When a ternary expression is rendered, only the branch picked by the condition's current truthiness comes out. The other branch and the separating marks are lost, so the emitted text no longer matches the source expression. Both branches should always appear, in order, with the usual question-mark and colon separators.

Visit(TernaryExpression) visits the condition, clears Result, calls EnsureIdentifierIsDefined on the value, then checks b.IsTruthy() and visits only WhenTrue or only WhenFalse. That is evaluation, not rendering. The output depends on the current value and drops half the expression along with the "?" and ":" tokens. The visitor writes text through CurWriter, so the fix is to stop branching on truthiness and write ResourceKeys.QuestionMark(), visit WhenTrue, write ResourceKeys.Colon(), then visit WhenFalse. I keep the EnsureIdentifierIsDefined call as it is. I'll update the summary comment to say both branches are visited.

Whether other visitors, such as the condition itself, already emit their own separators or spacing still needs a look, to avoid doubled or missing whitespace. Nested ternaries in either branch should come out correctly, because each nested expression recurses the same way. A test should render a ternary whose condition is truthy and one whose condition is falsy, and confirm both produce identical text containing condition, "?", the true branch, ":" and the false branch, in that order.